Several test classes that work in an order folder repeat the same steps: save a drawing into the folder, open it in the host, and close every open drawing without saving. Each class keeps its own private copy of this code. The copies should be shared so that the tests stay consistent, and so that a fix to how drawings are opened or closed only has to be made once.

This test class has a private CloseDocuments that loops over Application.DocumentManager and calls CloseAndDiscard on each document. SaveDesignDrawing builds the path with Path.Combine(order, name), calls SaveAs with DwgVersion.Current, and then runs "OPEN " plus the path through HostSession. The DwgCompare tests, the drawing-list tests (OpenListDrawing) and SummaryMaterialTableTests each carry their own copy of the same steps. I am moving these steps into the shared order-folder base class: a protected OpenInOrder(db, name) that saves the drawing, opens it and returns the MdiActiveDocument's Database, and a protected static CloseDocuments.

In this file SaveDesignDrawing then just calls OpenInOrder and ignores the return value. The ApplicationServices using and the Application alias are no longer needed here. The doc comment that sat above the old CloseDocuments is left stranded, so it probably needs tidying up. The existing tests should still pass without changes, because OpenInOrder runs the same SaveAs and OPEN steps and its return value is ignored here.